When a batch conversion includes a file that fails, for example a TeX file with an undefined command, the window gives no sign of it. Users only find out later that an output is missing. After a run, the status should say how many files failed out of how many were tried.

Today ReadFolderStructure returns void. Its catch blocks swallow every exception, so the convert button's loop cannot tell a failed file from a good one. Success is also judged only by whether the output file exists after the TeXJob. A LaTeX error can therefore pass unnoticed when a PDF from an earlier run is already there. I want ReadFolderStructure to return true only when the file is actually converted. That means checking the TeXJobResult as well as the file, and returning false from the catch blocks. In the DOC path, the intermediate PDF should also be deleted when the step fails.

The btnConvert handler then counts the false results and puts a message like "Conversion failed for 1 of 2 files" in lblStatus. I still need to look at what that handler writes today. The test adds one good file and one broken file to lstFiles. It should confirm that only first_Extracted_Data.pdf is written and that the label text matches exactly.